The form for moving staff records to another department shows no labels at all. The window title, the two buttons, the "move to" label and the select-all checkbox all have empty text. A user sees blank controls and has to guess which button moves the selected people and which one closes the form. All of these controls need proper Vietnamese captions: a title naming the department-transfer action, clear "Chuyển" and "Thoát" buttons, a label for the destination department and a "Chọn tất cả" checkbox. Then the form can be used without guesswork.

The designer code for FrmChuyenPB_NSHSNV sets Text to an empty string in five places: the form itself, btnThoat, btnChuyen, ultraLabel2 and uCkAll. Everything else on these controls is set: names, sizes, tab order and the click and checked-changed handlers. So the form works, but it renders as anonymous controls. btnThoat_Click and btnChuyen_Click are wired up, so the buttons act; the user simply cannot tell them apart. uCkAll has its CheckedChanged and MouseDown handlers, and ultraLabel2 sits next to the ucNhan combo, which probably holds the target department.

I can fill the captions in the designer initializer directly, or set them at runtime in the form's constructor or load event. I'd rather keep them in InitializeComponent. That is where every other property of these controls already lives, and a runtime assignment could be overwritten or get out of sync the next time someone opens the form in the designer. I'll use "Chuyển phòng ban", "Chuyển", "Thoát", "Chuyển đến" and "Chọn tất cả". These are short enough to plausibly fit the fixed sizes, such as 100×29 and 106×29 for the buttons and 92×20 for the checkbox, but "Chọn tất cả" at 92 pixels wide should be checked on screen for clipping.

Alongside this, the service query that loads a department's staff currently matches DaNghiViec = 1, which returns only people who have left. It changes to DaNghiViec <> 1, so the list shows current staff, and its comment is updated to match. A manual check should open the form, confirm every caption appears untruncated, and confirm the grid lists active staff for the chosen department.